In Flasher, the field that holds the UDS connection is called `cf`. The name says nothing about what the field is, and it does not follow the underscore-prefixed naming used for private fields. It can also be reassigned, even though the connection is only set once, in the constructor. Anyone reading the flashing, erase, verify, reset and dump paths has to look the field up to learn what `cf` means. Please rename it so it clearly reads as the UDS session, and make it impossible to reassign after construction. Behaviour must stay exactly the same.

Flasher takes a `Uds` instance in its constructor and stores it in a private, mutable field named `cf`. From then on every talk with the ECU goes through that field. That covers `CatchProgrammingSession` in the rescue wait, and `QuietBus`, `StartDiagnosticSession(2)`, `SecurityAccess`, `Download` and `StartSbl` while the SBL is loaded. It also covers `Download` and `Upload` for blocks and verification, `BusQuiet` and `EraseMemory` in the erase helper, and `EcuReset`, `Clock` and `QuietTick` in `Reset`. Finally it covers `EndQuiet` in `FinishQuiet`, and `ReadMemoryByAddress` and `Upload` in the diagnostic dump.

Nothing about this is broken at runtime. The problem is readability and intent. The name `cf` is unclear, since nothing in the class explains it. A reader who meets `cf.BusQuiet` or `cf.Clock()` has to scroll up to the constructor to learn it is the UDS session. The field is also not `readonly`, yet nothing ever assigns it after construction. So the declaration promises less than the code actually guarantees.

I will rename the field to `_uds` and mark it `readonly`. The underscore prefix matches the usual private-field convention, and `_uds` says directly what the field holds: the `Uds` object passed in. I considered exposing the connection as a property, but it is an internal dependency, so a property would add surface for no gain. I also considered keeping the name and only adding `readonly`, but that leaves the unclear name, which is the main complaint. Adding `readonly` is the right fit because the constructor is the only writer. If any code tried to assign the field later, the compiler would now reject it, which is what I want.

Every use of the field is inside this class, because it is private. The rename therefore has to touch each of those call sites and nothing else. I need to be thorough: the session calls, the lambdas passed to `Timed`, the erase loop over `FlashSectors.Covering`, the idle-ping loop in `Reset`, and the dump paths. The compiler will flag any `cf` I miss, so a clean build is the check. I will also search the file for comments or strings that mention `cf` by name; any I find should be updated too.

No behaviour changes. The order of calls stays the same. `QuietBus` is still enabled before the rescue wait when requested. `StartSbl` still runs only after all SBL regions have been downloaded. Erase still splits into per-sector requests with a cancellation check only when `BusQuiet` is set. `Reset` still pings idle every 50 ms until `WakeDelayMs` has passed on the UDS clock when `BusQuiet` is set, and then calls `FinishQuiet`. Progress and cancellation callbacks inside the lambdas capture the field the same way they did before.

Since this is a pure rename plus `readonly`, no new test is needed. The existing tests that drive Flasher against a fake or simulated `Uds` should pass unchanged. If there is coverage for the rescue wait, SBL start, erase on a quiet bus, verify mismatch reporting, reset and dump, running it confirms that each path still reaches the same `Uds` methods in the same order.